When a diagram's XAML content cannot be parsed, printing or exporting it to PNG fails with an unhandled exception and takes the app down. Opening a malformed file behaves the same way, and the document view breaks too. Instead, the user should get a readable error message in a "Grapholite" message box, and the app should keep running. Also, reopening a file that is already open at startup should not open a second copy.

Right now print_Click shows a PrintDialog and, if the user confirms, calls PrintVisual on the result of Render(). export_Click does much the same through a SaveFileDialog. It then calls Render(), renders the element into a RenderTargetBitmap sized from the descendant bounds, and saves a PNG. Render() probably parses the document's XAML. If that content is bad, a XamlParseException escapes the click handler and the app crashes, leaving the user with nothing to act on.

The simplest fix is to wrap each handler body in a try that catches XamlParseException specifically and shows ex.Message in a MessageBox titled "Grapholite". I'll put the dialog call inside the try as well, so the whole operation is covered. I'm choosing not to catch every exception. An IOException from File.Create is a different failure, and a blanket catch would hide real bugs. One thing to note: if Render() fails during export, no file has been created yet, so no empty PNG gets left behind.

Several other places need the same care. DocumentControl parses the content in DataContextChanged, and it should show the parse message inside the view itself rather than throw. The open-file command should catch XmlException from OpenDocument. Startup file opening should skip any path whose GetFullPath already matches an open document. Tests should pin down three things: a malformed document produces a message rather than a crash on print, on export, and on display; and opening the same file twice at startup yields a single document.